The admin controllers in the elevator plugin call services through short CRUD names like GetByIdAsync, InsertAsync, UpdateAsync and DeleteAsync. The changed parts assay note detail service only exposes its long-named methods, so those calls fail to compile. The service should accept both forms.

Right now IElevChangedPartsAssayNoteDetailService declares only the long names, such as InsertElevChangedPartsAssayNoteDetailAsync and UpdateElevChangedPartsAssayNoteDetailAsync. The controllers are written against the short forms, as the assay note controller's InsertAsync call shows, and they won't build until the interfaces offer them. I could rewrite every controller call to use the long names. Adding four short members to the interface that forward to the existing methods is smaller, though, and it matches what I'm doing for the cabin, machine type, machine room site and assay note services. Keeping the long names means existing callers don't break.

The implementing class gets virtual expression-bodied forwards, so the two names behave alike unless a subclass overrides only one of them. Any other class that implements this interface, such as a test double, will also need the new members, and that still needs a look. A test should check that each short method hands the same entity or id to its long counterpart and returns the same result.